The data type editor control has no test covering how it reacts when the user picks a different kind of type. I want coverage proving that it offers the types allowed in a given scope and shows the current type. It should also show a metadata selector for a class type and a class list for a runtime class. Each choice must be written back to the bound argument, so regressions in service argument editing get caught.

DataTypeEditorCtrl takes a StudioContext, a UseDataTypes list and a Bind(target, propertyName) call. Judging by its fields cmbBasicType and _currentControl, it keeps a basic-type combo and swaps in a secondary control that depends on the kind chosen. Nothing tests that swap or the write-back to the bound object. In this test class, other tests already reach private members through a Get helper and fire protected handlers by reflection, so I follow that pattern and do not widen the control's API. For the context I use a MetadataDesigntimeEngine over a fresh temp path, the way the earlier tests appear to.

The test binds a small public Arg class whose DataType property starts as a String. It fills UseDataTypes from BasicDataTypeUtils.GetSupportDataTypes(BasicDataTypeScope.ServiceArgument), which probably includes Class and RuntimeClass, though I still need to confirm that. First it checks that the combo text reads "String". Selecting "Class" should update arg.DataType.BasicType and make the current control a MetadataSelectEditor. Selecting "RuntimeClass" should put a ComboBox in place. Setting that combo's text to a full type name should end up in arg.DataType.FullTypeName. Whether a Text change alone triggers the write-back, rather than only a selection change, still needs a look at the control's event wiring.